The UI test harness spins up a fresh STA thread for each test. Under Mono this breaks tests after the first one. Mono's WindowsFormsSynchronizationContext posts work to whichever thread first used it, so later tests' async continuations go to a dead thread. Also, an Application.ExitThread left over from one test can close the next test's dialog. Tests should run on one UI thread, as the real programs do, and each test should start from a clean message-loop state.

Right now `Ui.Run` creates a new STA thread on every call. That thread sets up a WinForms timer that keeps nudging open forms through `ui.Act`. It runs the steps, captures any exception, disposes the timer and forms, and then the caller joins the thread. On Mono the WinForms synchronization context stays bound to the first thread that used it. After the first test that thread is gone, so any later test that awaits or posts back to the UI waits forever or misbehaves. The programs themselves have exactly one UI thread, so the tests should match that.

My plan is one static background STA thread that drains a `BlockingCollection<Action>`. Starting it from a static field initializer means it is created once and thread-safely. `Run` enqueues its body and waits on a `ManualResetEventSlim` rather than joining. The error capture and rethrow stay as they are. The event must be set only after disposal finishes, so that the next test can't overlap with cleanup. I'm not going to recreate the thread per test in some other way: anything that creates a new thread keeps the Mono binding problem.

Sharing the thread brings in a new problem. If a test ends through `Application.ExitThread`, the quit message stays queued and would end the next test's modal dialog. So I pump once with `Application.DoEvents` before disposing forms, which consumes that message now. A regression test should run two dialog-based scenarios back to back and check that the second completes normally. One of them should use async continuations and another should exit via `ExitThread`.